The protected virtual hook that ad providers override to show an interstitial is misspelled as "Intersitital". That typo is confusing, hard to search for, and spreads into every subclass that overrides it. The method should carry the correct spelling "Interstitial" everywhere it is declared, overridden or called.

The base class checks its preconditions, returns false when they fail, and otherwise calls the protected virtual IntersititalImplementation with the onReturnToGame callback before returning true. The base version does nothing. The CPMStar-configured subclass overrides it and simply invokes onReturnToGame. The name is just a misspelling of "interstitial". Because it is a virtual member, a partial fix is not possible. If I rename only the base declaration, every override marked override stops compiling, since it no longer matches a base member.

I am renaming the declaration, the call site and the override together. I am not keeping an obsolete forwarding alias. The method is protected, so only subclasses can reach it, and an alias would leave two hooks that could diverge. Other provider subclasses elsewhere in the project probably override the old name too, so I need to search the whole project and rename them all. The compiler will flag any I miss. A test can pin down that showing an interstitial through the CPMStar subclass still returns true and still fires onReturnToGame exactly once.